In this train sound test script, the loop that fires zone triggers hides per-zone exceptions inside inline conditionals: the junction gets a stay event, and the loop end gets a different collider. The sequence should read plainly, so the special cases are visible at a glance, while firing the same trigger events.

Right now one foreach walks brakeZone, comboZone, marker, junction and loopEnd. On each pass it picks the message with a ternary ("OnTriggerStay" for junction, "OnTriggerEnter" otherwise). It picks the collider with another ternary (a fresh "AIFront" BoxCollider for loopEnd, engine otherwise). Only three zones really share the uniform case, so the loop reads as generic while two of its five entries are exceptions. Anyone checking what the loop-end or junction event does has to decode the conditionals.

I'll keep the loop for the three plain OnTriggerEnter zones with engine. Then I'll write the junction's OnTriggerStay and the loopEnd's OnTriggerEnter with Make<BoxCollider>("AIFront") as two explicit calls after it. The order stays brake, combo, marker, junction, loopEnd, so sound state reaches StopMovingSound and changeTrainSound the same way as before. Any test reading sources afterward should see identical results, because the triggers fired and their order match exactly.